In the shortcut window's Configuration list, choosing "Standard Printing Settings" behaves differently depending on how it is picked. Pressing Enter opens the standard document list, but clicking the entry opens the settings form without the document-list type, so the user does not get the same list. A click should open the same document list as Enter, and a test should guard this.

In frmShortCut, AdminTV_NodeMouseClick compares AdminTV.SelectedNode.Text against the same entry names as the Enter handler. For "Standard Printing Settings" it shows frmConfigStandardPrint modally and then disposes it. It never sets MasterType, so the form opens with whatever value it holds by default, probably not 105. The Enter path, which an existing test already checks for 105, must set MasterType before showing the form. The doc comment says a new entry needs a branch in both handlers. It does not say the settings must match too, so this one drifted. I could move the matching into a shared helper. The smaller fix is to set MasterType = 105 in the click branch and update the comment so it says both handlers need the same branch, settings included.

The test has to call the click handler directly. It adds a "Standard Printing Settings" node, selects it, and uses reflection to invoke the private AdminTV_NodeMouseClick with a left-click TreeNodeMouseClickEventArgs. ShowDialog blocks, so a timer finds the top visible modal form. If that form is frmConfigStandardPrint, the test reads its MasterType, then closes it. The test asserts 105. If it gets -1, the dialog never opened.